ProjectFileModeKeys takes its numbers only from the order in which its members are declared. As a result, 変更 is 0, 変更建設 is 1, 新規 is 2 and 建設 is 3. Those numbers are probably not the codes a project file's mode is meant to carry. The mode numbering should be 新規 0, 変更 1, 建設 2, 変更建設 3, and it should stay fixed even if someone edits the declaration later.

The members of ProjectFileModeKeys have no explicit values, so VB numbers them by position. Wherever a mode is stored or compared as an integer, the member order alone decides what a number means. The current order does not follow the intended sequence of new, change, construction, and change-plus-construction. I could just reorder the members, but the meaning would still depend on nobody reordering them again. I would rather give each member its value explicitly and also list them in numeric order for readability. I am also giving explicit values to the other small enums in this namespace that need fixed values, without reordering their members. The file also carries a block of Imports that the enum does not use, so I am dropping them.

Any code that converts an integer to this enum, or persists one, needs a look. Data written under the old positional numbering would now read back as a different mode. A test should pin each member to its integer: 新規 to 0, 変更 to 1, 建設 to 2 and 変更建設 to 3. It should also check that converting those integers back yields the expected members.